Match results are sent to the event system even when they shouldn't be. The sending routine checks for a referee-ruled result, a missing login token, an unsupported game mode and a zero game ID, and logs an error for each. It then posts the result anyway, so referee judgements and unscheduled or anonymous games reach the server. These cases should be logged and not sent. The local result record should still be produced after every match. A referee ruling should not upload, and a normal win in a scheduled, logged-in game should.

Today `SendGameResultData` starts with four guard checks: `winReasonID` equal to `GameWinReason.EvaluatedResult`, an empty `token`, a `GameMode` that is neither `GameMode_Normal` nor `GameMode_ICRA`, and `webID` of 0. Each one calls `Shell.LogError_Game`, but none of them returns. The method then builds the `OB.GameResultDataRequest`, sends a `GameResultDataReqEvent` carrying `GetGameResultData(evb)` for the local record, and raises a `GameSystemPostEvent` with the request. So the checks only log, and the post happens in every case. The comment on the referee check says the event system server does not keep that result yet and it has to be reported by hand. Uploading it anyway is the bug.

Adding `return` to each check where it sits now is not enough, because that would also skip the `GameResultDataReqEvent`, and the local record should be produced after every match. So I'll move the four checks below the point where the record event is sent and make each one return before the `GameSystemPostEvent` is built. The request object is still built first, since both events need it. The order of the checks and their log messages stay as they are. The first failing check decides which message is logged.

For the test, the test should set `GameSystemManager.Instance.token` and `DataManager.Instance.webID` so that only the win reason decides. After a referee-ruled red win, no request should arrive within a short wait. After a normal battle and a kill, a POST to the result-data tail should arrive with `RedTeamData` filled in. Other requests may reach the listener first, so the test should skip them. It should also reset the token and webID in a `finally` block so other tests are unaffected.